The strategic planner facade doesn't build against the current set of Welbeza libraries. It pulls in many namespaces it never uses, and some of them are probably not available in the build the new planner tests compile against. The call that looks up the sending user's XML also no longer matches how GetUser takes its output argument. I want the file to compile cleanly alongside the other facades so the planner jobs can be exercised by tests, with no change in behaviour.

Right now the file declares a long list of using directives: Welbeza.Collections and its Xml and Generic sub-namespaces, Comparers, Exceptions, Constants, SortingAlgorithm, WSWorkflow, the StrategicPlanner business namespace, FluorineConversion, CalCriteria, ResourceManagementFacade and SandBoxFacade. The code never refers to them, and each one ties the build to an assembly or namespace that has to exist. I am dropping them and keeping only the facades the file actually uses: Common, Notification, UGM, CurrencyConversion, StrategicPlanner and TMS, plus System.Data and System.Diagnostics. I still need to check that no type in the rest of the file resolves only through one of the removed namespaces, SandBoxFacade in particular. A sandbox type now appears under Welbeza.ALSandbox, so any reference to it would need a look.

In the notification path, UserFacade.GetUser is called with `out sUserXml`. The signature it builds against probably takes that argument by `ref`, so I am switching the call to `ref`. With `ref`, sUserXml has to be definitely assigned before the call, so I need to confirm that its declaration initialises it. The sender's full name is still read through GetUserDetails from the returned XML. A test should pin down that the message built on this path carries the user's first and last name, for example the Ann Lee user 42 the fixture seeds.